The tap handler in the balloon script calls its hit collider `collition2d`, a misspelled and long name that makes the input-handling block harder to read and search. Give it a short, correctly spelled name so the block reads cleanly. Tap behaviour must stay exactly as it is.

When the left mouse button goes down and `gmscript.isCommand` is true, the handler turns the mouse position into a world point. It asks `Physics2D.OverlapPoint` for a collider there and checks that the collider belongs to this balloon's own game object. If the object's name contains "baloon", it instantiates `menuIjou`, sends it `showIjou` with this balloon's `chardata`, and clears `isCommand`. The local holding the collider is called `collition2d`. The name is misspelled and reads oddly, and it shows up in the null check, the name lookup and the `GetComponent` call.

I'm renaming it to `col`. It is short and conventional for a collider that only lives inside this block. It is a local variable inside one `if`, so no other code depends on it and nothing else needs updating. Every use has to change together, otherwise the file won't compile. The name check, the menu creation and the `isCommand` reset must stay the same, so a manual tap on a balloon should still open the menu exactly as it does now.